The partially qualified names "Xml.XmlNodeType" in the shared readElement helper (and similar "Xml." and "Localization." references elsewhere) are probably about to resolve to the wrong thing or become ambiguous as the support-report work adds types and namespaces. The code should keep compiling and behaving exactly as it does now.

readElement takes a forward-only System.Xml.XmlReader. If the reader is not already on an element named ElementName, it calls ReadToFollowing. If it then sits on an element, it returns ReadElementContentAsString, which consumes the element. Otherwise it returns an empty string. The signature already writes System.Xml.XmlReader in full, but the body uses the short form Xml.XmlNodeType. VB looks up that leading "Xml" in the enclosing namespaces first. So any project namespace or type named Xml would probably capture it. That seems likely once the system-report code grows. The category entity and the search service have the same weakness with "Xml." and "Localization.".

I am writing the names in full, System.Xml.XmlNodeType here and DotNetNuke.Services.Localization.Localization in the search code. A file-level Imports System.Xml would not help. VB probably resolves names in enclosing namespaces before imports, so a clash inside the project would still win. The full names also match the existing parameter types.

The logic must not change. A test should pin down three cases: a reader already on the wanted element, a reader that has to skip ahead to it, and a missing element, which returns "".